The slope fit in the picture import timing code casts each sample's byte count to decimal before subtracting the decimal mean, which adds noise to an already dense formula. It should read more simply while producing exactly the same spread, slope and per-file charge.

Right now the spread sums the squared differences between each sample's size and meanBytes. The slope sums the size differences times the differences between Seconds(sample.Elapsed) and meanSeconds, then divides by that spread, but only when the spread is above zero. In both sums sample.Bytes is explicitly cast to decimal. meanBytes is already a decimal, so the cast adds nothing. Subtracting a decimal from an integral byte count promotes the count implicitly, and the arithmetic comes out the same. I'm dropping the casts in both expressions and keeping the one inside the Average call. That one is still needed, because it makes the mean a decimal rather than a double.

Behaviour must not move. The zero-spread path should still leave slope at zero and charge the mean time, and a negative slope should still be flattened. Bytes is probably an integral type with an implicit conversion to decimal, but I should confirm that. A test should pin the slope for a fixed set of samples, check that equal-size samples give slope zero, and check that a faster-when-bigger set is clamped.